The analyzing view models no longer build against the updated Zenlelio graphics and geometry libraries. Enum members they rely on have been renamed. A graphic layer's Elements collection can no longer be passed straight to the collection-change listener helpers. The Regions2d constructor now needs an extra argument. The code should compile again and behave as before: the same layers stay disabled for measuring, element listening keeps working, and region creation still works.

Right now the disabled-layer list is seeded with GraphicLayerUsage.TemporaryLayerForEmptyView and GeometrySketch, stored as name strings. The updated enum probably calls the temporary layer Temp instead. Because usages are compared by their ToString() name, I need the new member name, not a kept string literal, or the temporary layer would quietly stop matching. The layer start/stop methods pass graphicLayer.Elements into StartListening and StopListening. Elements apparently no longer has a static type that selects the INotifyCollectionChanged overload, so I cast it to INotifyCollectionChanged. That cast assumes the runtime collection still raises collection-changed events. If it does not, the cast throws, so the collection type still needs a look. A related view model gets the same cast, which keeps the two consistent.

Regions2d now takes a second constructor argument. I pass 0 next to the "test2" name, and I still need to confirm what that parameter means so that region creation keeps its old behaviour. A test should check three things: measurement listening attaches to and detaches from element collections, the renamed temporary layer stays excluded from measuring, and region building from element points still produces regions.